The viewer's service proxy types still carry the old product name, belbeVex, in their namespace, class names and property names, such as the preview, template and key-value types and their ID properties. The rest of the solution is moving to the eDocument name, with namespaces like eDocument.Controls and eDocument.Core. Until these proxies follow, the viewer code mixes both names and cannot reference the renamed shared interfaces. The goal is for the viewer's service types and their members to use the eDocument name everywhere. Behaviour, caching and validation should stay exactly as they are now.

This file holds the partial proxy classes for the viewer's services, in the belbeVex.Viewer.Services namespace. The preview type is belbeVexPreview, with a belbeVexPreviewID property. The template type is belbeVexTemplate, with belbeVexTemplateID, belbeVexTemplateVersionID and CurrentBelbeVexTemplateVersionID. KeyValue also has a belbeVexTemplateID. Several classes implement interfaces from the shared libraries. DependentValue implements belbeVex.Controls.FieldRelations.FieldRelation.IDependentValue, KeyValue implements IKeyValue, SubscriptionContext implements belbeVex.Controls.ISubscription, and the template implements belbeVex.Core.Actions.ITemplate. SubscriptionContext also exposes a Values property of type belbeVex.Controls.Values, and the template's TemplateID getter returns belbeVexTemplateID.

The shared assemblies are being renamed to eDocument, so every fully qualified reference here breaks unless it moves too. I will rename the namespace to eDocument.Viewer.Services. I will also update the four interface references and the Values type to their eDocument.Controls and eDocument.Core counterparts. The product name is also baked into type and member names, so I will rename those for consistency. That gives eDocumentPreview and eDocumentTemplate, along with the matching ID properties and their backing fields. I will keep the existing casing conventions: the lower-case prefixed IDs become eDocumentPreviewID, eDocumentTemplateID and eDocumentTemplateVersionID, and the Pascal-case one becomes CurrentEDocumentTemplateVersionID. The ITemplate TemplateID getter must then return eDocumentTemplateID.

A shim that keeps the old names and adds aliases would only keep two vocabularies alive, and the callers are being updated anyway, so a direct rename is cleaner. I will not touch the GeneratedCode, Serializable, DebuggerStepThrough or DesignerCategory attributes. The XmlType namespace URI also stays as it is, since that identifies the service contract rather than our code.

The main risk is serialization. These XmlType attributes give only a namespace, not a type name. The ID properties do not appear to carry XmlElement overrides either. That means the type and element names sent and expected on the wire probably follow the C# names. Renaming belbeVexPreviewID or belbeVexTemplateVersionID could therefore change what the serializer reads from the service. I need to check whether the service contract changes to match. If it does not, the affected members need explicit element and type names so the renamed properties still map to the existing XML. The XmlIgnore and SoapIgnore Values property is not serialized, so its retyping does not matter on the wire.

Callers must move in step. The preview cache's GetTemplate builds a template from a preview. They copy the preview ID into both the template ID and the version ID. That cache stores previews under a "prev_" key. The document cache keys deserialized documents by the template version ID. The subscription cache builds dictionaries of IDependentValue arrays. All of these need new using directives, new namespaces and the renamed members. The comment in GetTemplate still mentions belbeVexTemplate and belbeVexPreview, which is worth fixing while I am there. Other viewer files not yet updated probably reference these types as well, and a full build will show them.

For tests, a build of the whole solution is the first check. Beyond that, I want a test that GetTemplate still copies the preview's ID into both eDocumentTemplateID and eDocumentTemplateVersionID. A test should also confirm that TemplateID returns the same value as eDocumentTemplateID. Finally, I want a round-trip XML serialization test of eDocumentPreview and eDocumentTemplate against a captured service payload. That pins down whether the element names still match what the service sends.